The web service addresses the program uses (sector list, ticket upload, shop registration and the URLIns one) are fixed in the code. Pointing an install at another server means rebuilding. Each address should be overridable through ZenbeLor.ini, in the "Definicion" section next to the existing settings. When a key is missing, the built-in address should still apply. Existing installs must keep working unchanged, while test or customer servers can be targeted by editing the ini.

Today ZenbeLorF's constructor builds a 500-character StringBuilder and reads "Comercio" from ZenbeLor.ini. If that read returns 0 it creates the registration, which probably opens ECOInicio. ECOInicio's load and register handlers read ZenbeLorF.URLC and URLR, and Ticket uploads to URLT. All of these keep whatever value they were given where they are declared. I'll read URLC, URLT, URLR and URLIns from "Definicion" and pass each field's current value as lpDefault. A missing key then falls back to the compiled address with no extra branching. The reads have to come before the Comercio check so the registration form already sees the overridden URLs. Reusing sb is fine, because each call overwrites the buffer and ToString returns only what the call wrote. 500 characters is plenty for an address.

I'm also taking the kernel32 Declare statements for GetPrivateProfileString and WritePrivateProfileString out of this class so the ini helpers can live somewhere shared. That means I still need to confirm they are declared in a module or other place visible here and to any other caller. Otherwise the constructor's existing calls stop compiling.

A test should pin down three things. With no URL keys in the ini, the four fields keep their built-in values. With a key set, that field takes the ini value. The override is in place before the first-start registration runs.